Reconnecting by IP is unreliable after a timed-out attempt. When one connect attempt times out, its completion callback can still fire later, and when it does it can wake or mark as successful (or failed) the attempt that came after it, so a reconnect may report the wrong result. Separately, if anything throws while a connect attempt is being set up, the socket created for that attempt is never closed and leaks. Each connect attempt should report only its own outcome, and a failed attempt should leave no open socket behind.

ConnectByIp creates a temporary socket, resets the timeout event and success flag on netContext.SocketInfo, and starts BeginConnect with the NetContextSocketConnector as the async state. CallBackMethod casts that state back to the connector and works through netContext.SocketInfo: it calls EndConnect on its socket, sets SocketConnectSuccess, and in finally sets SocketConnectTimeoutObject. The problem is that netContext.SocketInfo is read when the callback runs, not when the attempt starts. If an attempt times out and the context goes on to a new attempt, a late callback from the old one dereferences whatever SocketInfo the context holds by then. It can call EndConnect on the wrong socket, overwrite the new attempt's success flag, and set the new attempt's event early, so the new wait may end before its own connect has finished.

The fix is to pass the attempt's own SocketInfo as the BeginConnect state, so the callback only ever touches the object for the attempt that started it. I prefer this to adding generation counters or comparing the state to the context's current SocketInfo inside the callback. The per-attempt object already carries the socket, the flag and the event, and binding it at BeginConnect time removes the race without extra bookkeeping. I still need to check that the socketInfo passed in is the same object whose event ConnectByIp resets and waits on. The reset and the wait read it through netContext.SocketInfo, so if the two ever differ, the waiter would never be woken.

The leak has a simple cause: tempClient is declared inside the try block, so the catch cannot reach it. I'll hoist the declaration above the try and close the socket in the catch when it is non-null, before setting m_lastError to SOCKET_CONNECT_FAILED and returning false. The existing timeout and refused paths already close the SocketInfo, per the comment there, so they stay as they are.

A test should start an attempt that times out, then start a second one, and make the first attempt's callback fire late. It should pin down that the second attempt's SocketConnectSuccess and its event are driven only by its own connect. A second test should force an exception during setup and check that the socket is closed rather than left open.